When the portal's token request fails (bad key, server error, timeout), the client currently carries on as if nothing happened and builds an authenticated client with a missing token. Later calls then fail confusingly. A failed token fetch should be reported clearly, right where it happens.

Right now GetApiToken executes the request and returns response?.Data?.result without looking at whether the call succeeded. A non-success response could still have deserialized data, or none at all, and the method hands back whatever it finds, often null. GetPribeRelApiRestClient then wraps that value in a JwtAuthenticator. Because the token is fetched once per instance and never refreshed, a bad fetch poisons the client for its whole lifetime, and the failure only surfaces later as opaque authorization errors on unrelated calls.

I'll have GetApiToken return null when the response is null or not IsSuccessful. I'll keep the null return rather than throwing there, so the method's contract stays simple. Then GetPribeRelApiRestClient checks for a null or empty token and throws an InvalidOperationException naming the token fetch. Empty counts too, since an empty JWT is just as useless. Callers that construct the client may need a look to confirm they handle the exception. Tests should cover a failed status, a null response, a success with an empty result, and the normal success path.